The gun skill tests each carry their own private helper for entering a game room, and their own parser that pulls the x coordinate out of a "pos" reply. These duplicate what the room tests need as well. The copies can drift apart, and the tide test handles a missing fish by checking the raw reply text, which is brittle. I want the gun skill tests to share one room-entry routine and one position reader with the room tests, so that a change to how a room is entered or how positions are reported only needs fixing in one place.

Right now the gun skill test class defines a static Enter(GameRun) that sends "send HallView onClickMainGame", waits for the GameView scene, and then polls "dump GameMainView" for up to 30 seconds until a Seat0 digit shows up. Every test calls this after StartGame("g1") and Login(). The class also has a static X(string) that regex-matches "> pos (-?\d+)" and parses the first number. The tide test uses it after checking that the second reply contains "> pos ". That check is how it tolerates the fish having swum off or been removed in the 0.2 s wait.

The problem is duplication. The room tests already call into the same game, and this class already leans on RoomTests.ShootFishUntil. Entering a room and reading a position are not gun-skill concerns. Keeping a private copy here means the seat-wait timeout, or the way the pos reply is parsed, can quietly differ between the two test classes. So I'll call RoomTests.Enter and a RoomTests.Pos helper instead. Part of this work is making sure RoomTests exposes both as accessible static members. That belongs to the other file and still needs to be done or confirmed there. Enter should keep the same behaviour: click the main game, wait for GameView, wait for a seat.

For the position reader I'd rather return structured data than a string. Pos(run, path) gives back an int array, with null when the object has no position to report. That lets the tide assertion say "to == null || |from[0] − to[0]| > 40" directly, with no substring sniffing. The message becomes from[0] and to?[0], so a null second reading doesn't throw while the failure message is being built. The first reading is taken after we've waited for Fish_1(Clone) to exist and then for the tide, so treating from as non-null is reasonable. If it ever came back null, the test would fail with a null dereference rather than a clean assertion, which is acceptable for a precondition.

I could have kept X and only moved Enter, or kept the string-returning Ask and added a parser in RoomTests. But once a shared reader exists, returning raw text just pushes parsing back into every caller. An array also leaves room for y when a test needs it. The comment about speed 7 and fourfold tide speed stays as the rationale for the 40 threshold.

Edge cases: the pos reply may be missing entirely, or may not match the expected format when the fish is gone. Pos needs to map that to null, not throw on int.Parse, or the tide test would regress compared with today's guard. Negative coordinates must still parse, as the old "-?" allowed. Once X and Enter are gone, the Regex using is still needed here, because other tests in the class still use Regex directly.

What the tests should pin down doesn't change. Every scenario still starts in a seated room. The tide test still asserts the 10035 scene switch, the stage=3 status, the bg-2 background, and that the fish moves more than 40 units in 0.2 s or disappears. The refactor should leave all existing assertions passing unchanged. That is the real check that the shared helpers behave like the removed private ones.